Two problems in the Jitter collision manager. Submitting a static scene that contains an entity which is not a scene object crashes with a bare null reference instead of a clear "not a scene object" error. Separately, Unload does nothing, so the debug primitives and effect made in Initialize keep their GPU buffers alive.

In the static-entity loop, I set HullType and ObjectType on every entity, then cast with `(entity as SceneObject).CollisionType = ...` before the `entity is SceneObject` check. For any other ISceneEntity the cast gives null, so the assignment throws a NullReferenceException. The caller never reaches whatever descriptive error the code is meant to give for such entities. I will move the CollisionType assignment inside the `is SceneObject` block, where the cast is known to succeed, and keep the two interface-level settings where they are. A test should swap a plain ISceneEntity into the group, call SubmitStatic, and assert it throws exactly Exception with "not a scene object" in the message. Assert.Throws matches the exact type, so a NullReferenceException would fail it.

Unload is empty and documented as not implemented. Initialize creates a BasicEffect and an array of GeometricPrimitive objects, each holding a vertex buffer and an index buffer. I will give GeometricPrimitive a Dispose method that releases both buffers. Unload will call it on each primitive and then dispose the effect. The test should call Unload and then check IsDisposed on the effect and on every primitive's buffers. Those fields are private, so it reads them through reflection.